The comments in the serial port driver have spelling mistakes ("strring", "Chceck", "safty"). One comment also says "-1 means the write blocks" without saying what the -1 is. These comments are what a reader relies on to follow the config parsing and the write-timeout logic. They should be spelled correctly and should say plainly what they mean. The driver's behavior must stay exactly as it is.

This is a comment-only change to the serial driver. The config method splits a string like "19200,8,n,1" on commas, and its comment says "strring". In the send path, the code first drains any bytes waiting in BytesToRead, and that comment says "Chceck for another data". The code then works out a frame time, clockToSend, from data length, DataBits, StopBits plus one start bit, BaudRate and a factor of 1100, but only when Handshake is RequestToSend or RequestToSendXOnXOff. Its comment says "safty". The line "-1 means the write blocks" is vague because it never says what the -1 is. It means an infinite write timeout, so I'll say that in words instead of giving the number.

I'm keeping the wording close to what is there now and only fixing spelling or making a comment clearer. I won't restructure the logic or change the 1100 margin. Other files are getting the same kind of typo cleanup, so this matches that. No code changes, so there is nothing new for a test to check. The existing send and config tests should pass as they do now.